Two back-key problems on the main menu. If I open a locked mission and press Back to close its dialog, the mission buttons stay disabled, so I can't pick an unlocked mission afterwards. And with the stats panel open, Back goes to the rating or exit handling instead of just closing the stats. Back should close the dialog or panel in front and leave the menu usable.

In MainMenuScript's back-key handling, the branch for an active lockedMissionDialog only hides the dialog. The buttons tagged "Button" that were turned off when the dialog appeared stay off, so the menu is dead. I'll re-enable them in that branch by calling SetActive(true) on each one's DialogButton component. That mirrors what the dialog's own close path probably already does, which still needs checking. Separately, when MenuSelectionGUI is active, the rating-dialog branch runs whenever ratingDialog is non-null, even with StatsBackground up. I'll require !StatsBackground.activeSelf there so Back falls through to whatever closes the stats panel instead. I still need to confirm that a later branch really handles that case.

For tests, the locked-mission test should press Escape, click L1Mission1 and M16, and check that Level1 loads, proving the buttons work again. The back-key test should open stats, press Escape, and check three things: no ShowExitDialog output, StatsBackground inactive, and PlayButton active.